When the external process fails to start, the plugin still holds on to the process handle. IsRunning and the running check then see a process that never launched. After a failed start, the plugin should act as if nothing is running.

Right now the start method assigns a new Process to _process before calling Start. The comment says this is so IsRunning and the running check can see the handle. If Start returns false, the method sets returnMessage to "Unable to start process" but leaves _process pointing at an object that never started. Anything that only tests _process for null probably treats this dead handle as live. That could block a retry, or send a later call into a Process with no underlying OS process. How IsRunning reads _process still needs a look to confirm this.

I don't want to restructure things by assigning _process only after a successful Start. The existing comment says it is stored early on purpose. So I keep the early store and set _process back to null in the failure branch, and I update the comment to say so. Exceptions thrown by Start are a separate path, and this change doesn't handle them. A test should make Start report failure, then check that the message is returned and that IsRunning is false afterwards.